When no C drive exists, as under Mono where the only root is "/", the sheet-select dialog opens with no folder selected. Reopening it after a workbook is chosen should show that workbook's folder and files again, not an empty view.

Right now frmSheetSelect adds one tree node per drive. It preselects a node only when the drive letter is "C". Setting SelectedNode raises AfterSelect, and that handler loads the subfolders and the file list. Under MONO_IOMAP=all the only root is "/", so nothing is ever selected and lvFolder stays empty. Opening the dialog a second time from btnReference2 probably depends on that first load before it can move to the folder of the book already in the field. That part still needs a look. I will widen the check so a_Drive equal to Path.DirectorySeparatorChar is also preselected. Selecting the first node whatever it is seems simpler, but on Windows it could pick A: or a network drive ahead of C, so I keep C as the choice there.

The "/" entry is a single character, so Substring(0, 1) still works on it. In SheetSelectTests I will extend the test that picks foods.xls and the sheet Spare. After that it clicks btnReference2 again and asserts that lvFolder lists foods.xls. It then cancels, so both fields keep their values.